When several units are summoned at overlapping times, their summon animations interfere with each other. The total summon duration is stored in a value shared by every summon action, and each new summon overwrites it. An earlier summon can then end too early, cutting off its animation, or run too long, or scale up at the wrong speed. Each summon should use the duration it worked out for itself, so overlapping summons finish and scale on their own schedules. This matters because simultaneous summons are common and the glitch shows up on screen.

Right now `mSummonTime` is a protected static float, starting at 0.5. Two paths write to it during an update. One sets it to `mDelaySummonTime` plus the animation length divided by `mSummonAnimSpeedMult`. The other sets it to `mDelaySummonTime` plus a fixed 0.6. The completion checks compare `mElapsedTime > mSummonTime`, and the scale tween uses `mSummonTime*0.25f`. Since the field is static, the last summon to start decides the duration for every active summon. The doc comment on the field already says so. That shared write is the cause of the bug.

The fix that follows from this is a per-instance field, `mActionSummonTime`, initialised from `mSummonTime` so an instance that never takes either path still gets the default 0.5. I plan to keep the static fields rather than remove them or make `mSummonTime` itself an instance field. `mDelaySummonTime` and `mSummonAnimSpeedMult` really are shared tuning values. `mSummonTime` now acts only as the default seed, and other code may still refer to it, which I still need to check before changing it further. Every read and write inside this class's update paths moves to the instance field: both assignments, both elapsed-time comparisons, and the `scaleTo` duration. If I miss one, the old cross-talk comes back for that path.

There are edge cases to keep. In the animation-driven path, `mEndTagRecieved` can still end the summon before the timer does, and that logic stays the same. The scale tween is still measured over the whole duration including the delay, so it takes a quarter of the instance's total. I'll update the doc comment to say that only the default is shared. `mFallingTime` is assigned alongside the duration in the fixed-time path. If it is also static it could have the same problem, so I should check its declaration.

A test should start two summon actions with different animation lengths or speed multipliers, staggered in time. It should check that each finishes once its own elapsed time passes its own computed duration, not the other's. It should also check that an action that takes neither path still completes after the 0.5 default.